The UI layer does not build as one unit. Several source files each declare their own `MultiResImageResources` class in `RenriVel.UI`. The compiler rejects the duplicate definitions. This file also points at an old resource namespace and at old resource member names (`Mail_outgoing_*`, `Repeat_Overridden_small_*`), and those no longer match the resource accessor. I want all the multiresolution icon getters to compile together as a single `MultiResImageResources` class. The mail-outgoing and small repeat-overridden icons must still load every size from 16 to 128 pixels. Callers of these properties should see no difference.

This file declares `MultiResImageResources` as a plain static class. Each icon property follows the same pattern. A backing field stays null until the first read. On that read it is filled with a new `ImageList`, and one lambda is registered per size from `Size16` up to `Size128`. The lambdas defer reading the bitmap. The resource accessor comes from `RenriVel.UI.Resources`, and this file references `MultiResImages.Mail_outgoing_16` through `_128` and `MultiResImages.Repeat_Overridden_small_16` through `_128`.

The build fails for two reasons. First, the same class name is declared as a complete static class in more than one file in the same namespace, which C# does not allow. Second, the resource accessor this file relies on is now reached through `RenriVel.Resources`. Its members drop the underscore between the words of the base name, so they read `MailOutgoing_16` and `RepeatOverridden_small_16`, and the references here no longer resolve.

I could merge all the getters into one file, but that is a large move of unrelated code. Instead, I will mark every declaration `partial`, so the compiler stitches the files into one class. Doing this in one file is not enough. Every other file that declares `MultiResImageResources` also has to become `static partial`, because all the parts must agree.

Making the files partial has side effects I need to handle:
- **`ImageList` name.** Some files import namespaces where `ImageList` is probably ambiguous. Those files get an alias pinning `ImageList` to `RenriVel.Common.UI.ImageList.ImageList`.
- **Size names.** The files name sizes inconsistently. This one uses `Size16`, while others use `Medium20`, `Large64` or `Small`. The shared `ImageListSize` enum gains alias members with the same numeric values, so every spelling resolves to the right size.
- **Unclear base names.** A few names such as `Medium` and `Large` don't state a size. The neighbouring files say those two map to 16 and 48 pixels in one place but to other sizes elsewhere. Those call sites switch to the explicit `Size16x16`-style members rather than keep the ambiguous ones.
- **Name clashes.** Once all the parts form one class, every backing field and property name must be unique across all of them. I still need to check for clashes such as two files each defining a field with the same icon name.
- **Description lookups.** Enum aliases share values, so anything that turns an `ImageListSize` back into a name or reads its `Description` may now return a different member name. That path probably needs a look.

In this file the fix itself is narrow. I update the `using` to `RenriVel.Resources` and add `partial`. I rename the fourteen resource references to the new member names, keeping the size suffixes and the capital O in `Overridden` that the nearby comment warns about. The `ImageListSize.Size16` through `Size128` arguments stay as they are, and so do the lazy-caching logic and the shared returned instance. I also have to confirm that each renamed resource really exists at all seven sizes. A missing one would compile only if the name happened to exist, and otherwise it would fail to build.

A test should read `MailOutgoing` and `RepeatOverriddenSmall` and check that each list holds seven entries with the sizes 16, 20, 24, 32, 48, 64 and 128. Invoking each deferred image should return a non-null bitmap. Reading a property twice should return the same cached instance. A similar check across the other partial files would catch any size that an alias mapped to the wrong pixel count.